The image button in ControlLib.inh has three visible faults. After a click it stays on the pressed image until the mouse leaves and comes back. Calling Init again with new image paths keeps showing the old images. The disabled image is tinted wrongly, with red far too heavy. I want release, re-initialisation and the disabled rendering to all look right.

Today MouseDown swaps to the down image, but nothing handles MouseUp. The button stays on the down image until MouseLeave and MouseEnter fire again. The fix on release is to go back to the hover image, because the pointer is still over the control. I can reuse ImageButton_MouseEnter for MouseUp rather than write a new handler. That works only if its signature accepts a MouseEventArgs, so I need to check it. The Init path stores new strings in m_strUp and the other path fields. But the cached m_imgUp, m_imgOver, m_imgDown, m_imgDisable and m_grayDisable stay set. ChangeState probably loads only when the ref image is null, so old images stick. Clearing them, and the generated gray image, in Init forces a reload. I should also look at whether the old bitmaps need disposing rather than only being dropped.

The grayscale loop weights the channels 0.7/0.2/0.1. The standard luma weights are 0.299/0.587/0.114. They sum to 1, so grayValue stays within 0–255. A test should cover three things. After a mouse-down then mouse-up, the hover image shows. A second Init shows the new images. A disabled pure-green pixel renders brighter than a pure-red one.